On the production Takip & Devir (tracking) screen, Tamamla finishes an order in a different way from the order detail screen. The detail screen consumes the bill of materials from stock and creates a finished-goods lot in the production intermediate warehouse (for example URT-ARA). The tracking screen only hands the order and the entered completed quantity to the production order service. Completing from either screen should have the same effect on inventory: materials are consumed, a lot of the entered quantity is created, and a zero quantity is rejected. Otherwise stock depends on which screen the operator happened to use.

Today `ProductionTrackingViewModel.CompleteOrderAsync` calls `_orderService.CompleteOrderAsync(SelectedOrder.Id, CompletedQuantity)` on `IProductionOrderService`. `ProductionOrderDetailViewModel` takes a different route. It resolves `IProductionCompletionService` from its service provider and picks a source warehouse, preferring the main warehouse and then ordering by code. It picks a target location as the first active location of the warehouse that `ProductionWarehouseResolver.ResolveTargetAsync` returns for the order's production line. It then calls the completion service with the quantity and both ids. The tracking path never supplies a source or a target, so it probably cannot consume BOM materials or put a lot anywhere. That explains why the two screens disagree.

I could copy the detail screen's three default-picking queries into the tracking view model. That would let the two screens drift apart again. Instead I'll lift those queries out of the detail view model's complete command into an internal static helper. It takes the context factory and the production line id and returns the nullable source and target pair. Both view models call it, and the detail command keeps its behaviour unchanged.

The tracking view model currently has no service provider, so it gets an optional `IServiceProvider` constructor parameter after the optional auth service. Existing callers that pass only the factory and order service keep compiling. I resolve the completion service in the same way as the detail screen and show the same messages. When the service is missing the user sees "Tamamlama servisi kayıtlı değil.". When no intermediate warehouse or location resolves they see the URT-ARA guidance text. The doc comment on the class should also say that starting still goes through the order service and completing goes through the completion service.

Quantity is the one real difference between the screens. The detail screen uses `ActualQuantity ?? PlannedQuantity`. The tracking screen has a `CompletedQuantity` field the operator types into, and that value is what should be produced. It is nullable, so I pass `CompletedQuantity ?? 0`. I don't add a separate zero check in the view model. I expect the completion service to refuse a non-positive quantity with "Üretilen miktar sıfırdan büyük olmalı.", which the existing `!result.IsSuccess` branch shows through `SetError`. The test will confirm that this message really reaches `ErrorMessage`.

The `SelectedOrder == null` guard stays. Unlike the detail screen, the tracking command checks no status before calling the service, and I'm not adding one here. Which orders appear in `ActiveOrders` still limits what can be selected.

For the test, the existing detail-screen test builds the URT-ARA virtual production warehouse and its ARA-01 location inline. I'll move that setup into a private helper that returns the location id, so both tests can use it. The new test starts a 10-unit order, builds the tracking view model with a null auth service and the service provider, loads the data and selects the order. It first runs Tamamla with zero and expects the error message. It then sets 10 and expects no error. After that it checks that the flour and sugar lots dropped to 96 and 48, matching the detail test, and that the single baklava lot has quantity 10 and sits on the ARA-01 location. Running the zero attempt first also shows that a refused completion does not consume anything, because the lot amounts afterwards reflect only the one successful run.